In the third parties' list, several controls on the form do nothing when clicked. Clicking the flyout's third-party or centre labels does not open the card. Clicking its order, sales-figure or credit fields does not open the matching list. The VENTAS and COMPRAS labels on the tool bar do not drop their menus. The block button always reads the same caption whatever the focused third party's state. Varios › Información cuentas contables does nothing. Users expect each of these to act on the third party in focus, as the menus already do, so the list can be used without hunting through the menus.

This class already has handlers for the card-opening actions and the sales lists. EditarCentroActual is called from an existing handler. VentasListaDePedidosMenuItem_Click opens the orders list for TerceroActual("", "", ""), and VentasListaDeFacturasMenuItem_Click opens the invoices list the same way. The flyout labels, the VENTAS and COMPRAS tool-strip labels, TSBBloquear's caption and InformaciónCuentasContablesToolStripMenuItem have no handlers, so clicking them does nothing. The behaviour users want already exists behind the menus. It just is not connected to these controls.

For most of them the cheapest correct fix is to add the controls to existing Handles clauses. I am not writing near-copies of handlers. The flyout's order code, date and base amount labels join the orders-list handler. The four sales figures, for this and last fiscal year and this and last month, join the invoices-list handler. Fly_VLCredito belongs with ActualCreditoMenu_Click, which lives in the other partial part of FTercerosLista, so its Handles clause changes there.

The third party's code, name and type labels get a small handler that calls EditarTerceroActual. The centre's code and name labels get one that calls EditarCentroActual. Both go through the existing "current" helpers, so they follow whatever row has focus.

For VENTAS and COMPRAS I show VentasMenuItem.DropDown or ComprasMenuItem.DropDown on ToolStrip1, anchored at the label's Bounds left and bottom. That way the menu looks like it drops from the label. I reuse the existing menu items rather than building a new context menu, so any later additions to the menus show up here too.

The block button's Click already blocks or unblocks by the focused third party. Only its caption is stale. I update the text on MouseEnter, when the user is about to act, rather than on every selection change. The text comes from Terceros.EstaBloqueado(Cod, False, True) and reads "Desbloquear" when blocked and "Bloquear" otherwise. When no third party is in focus, TerceroActual returns "" and I leave the caption alone. Separately, blocking passed Actualizar a pre-quoted motive and a date already converted to SQL. Since Actualizar takes values as they are, that code elsewhere changes to pass Now and the plain motive. Otherwise the stored block date and motive would be wrong and EstaBloqueado could misread them.

For the accounts item I read COD_TIPO_DEFECTO and COD_TIPO_P through DatoTerceroActual. I fetch the accounts with TiposTercero.DimeCuentasCliente, which fills eleven outputs, and DimeCuentasProveedor, which fills eight. I show the first three of each in a MsgBox titled "Cuentas contables". If no third party is in focus I exit early. A third party with no supplier type probably just yields empty values, and I should check that DimeCuentasProveedor tolerates an empty type code.

Tests should filter the list down to one third party whose customer type carries known accounts, then click as a user does. Clicking TSL_Ventas should leave VentasMenuItem's dropdown visible. Clicking Fly_LNombreTercero should open FTercero showing that code. Clicking Fly_VLCredito should reach the credit dialog. The accounts item's message should contain "Tipo cliente", the type code, and the client and sales accounts. A second test should block a third party with the administrator code, check the block date is stored, and then check that the button reads Desbloquear after MouseEnter.